When the "infusion in the creature name" setting is switched off or on during play, the enemy HUD above an already visible creature keeps showing its old name. The infusion prefix only appears or disappears once that creature's HUD happens to be redrawn for some other reason. The nameplate should follow the toggle straight away, for every creature on screen, without waiting for a creature or indicator change.

In the `ShowStar` postfix on `EnemyHud.UpdateHuds`, each HUD is skipped early when `NeedsUpdate` already holds this same `HudData` for the character. Only a HUD that gets past that check has its stars, effect text, colour and name rebuilt. `hud.m_name.text`, with the translated infusion prefix gated by `creatureInfusionName.GetToggle()`, is set at the very end of that block. So a change to the infusion-name toggle never reaches HUDs that are already drawn. Probably the indicator-settings path marks entries for redraw, but the infusion toggle is not part of that. I could hook the toggle's change event and clear `NeedsUpdate`. Setting the name is cheap, though: one API lookup and a string concatenation. Simply moving it ahead of the cached-skip check means it is applied on every update. It also guards against anything else, such as the game itself, rewriting `m_name.text`.

So I split the early `continue`. A null character still skips. Then the name is set from `API.GetInfusionCreature(character)` and the toggle. Only after that does the `NeedsUpdate` check skip the rest. The colour assignment stays inside the redraw block, and it doesn't touch the text. I also update the doc comment to say the indicators are redrawn on creature or setting changes. A test should spawn an infused creature and tick once, expecting "Fire Boar". It should then turn `creatureInfusionName` off and tick again, expecting plain "Boar", and check that the stars and effect indicators still follow their settings.